When a record is picked on this screen, the fax number values handed back to the calling screen come from cell keys that are probably wrong. The fax area, main and service parts should be read from the record's actual fax fields, so callers receive the correct fax number.

The code builds returnList from the selected record's cells. The workplace phone parts use names like workplcTelano and workplcTelSvcNo, but the fax parts look up faxnoAreaNo, faxnoNatNo and faxnoSvcNo. These do not follow the naming of the neighbouring fields, and they probably do not match the field names the grid's data item actually uses, so the fax values that reach the caller are probably missing or wrong. The fix is to read faxTelAreaNo, faxTelano and faxTelSvcNo, following the same pattern as the phone fields. I keep the three fax values in their current positions so callers that read the list by index still line up.

I still need to check that these names match the property names on the VO bound to the grid. I also need to check whether any other screen or the grid layout uses the old faxno names. A test should pick a record with known fax parts and confirm that the output list carries those three values, in order, right after workplcTelXchgNo.